The unit tests for money handling leave two cases unchecked. Nothing checks that an amount in the trillions whose hundred-million group is all zeros, such as 1000000050000, is written in capital numerals as "壹万亿零伍万元整". Nothing checks that a minus sign can be typed into an empty deposit field. Both cases are easy to break, and refunds and large totals depend on them. The test file also carries usings it no longer needs.

MoneyToCHS_CapitalNumerals currently feeds RMBHelper.MoneyToCHS a set of amounts. The largest is 200000000003, expected as "贰仟亿零叁元整". None of them passes through the 万亿 level with an empty group in between. In 1000000050000 the 亿 group is all zeros, so the converter must not write a stray "亿". It must write one "零" before "伍万" and still end in "元整". I am adding that amount and its expected string in the same position in both arrays, so the pairing stays aligned. Any converter that handles groups one by one could plausibly drop the zero or repeat a unit, and this case pins that down.

For the deposit field, the key-press test already checks "500", where '-' is accepted at position 0 and refused at position 1, and it goes on to "-500". It never checks the most common starting state, an empty box. There, a leading '-' must be accepted, or the user can never begin typing a negative deposit. Setting deposit.Text to "" and asserting that Refused(deposit, 0, '-') is false covers this, and it comes before the existing "500" case. I am also dropping the System.Data.SQLite and System.Text usings. Nothing in this file seems to need them any more, probably because the raw DBHelper.Insert calls with a StringBuilder are being moved to the shared Sql helper. I should confirm the file still builds without them.